After extending, suspending, reactivating or terminating an offer in the proposals view, the refresh of the offer details runs in the background without being awaited. The action finishes before the refreshed data is loaded, and any error during the refresh cannot be seen by the caller. Each action should complete only once the offer and its proposals have been fully reloaded.

Right now RefreshContent is declared async void. The action handlers (SuspendOffre, ReactivateOffre, TerminateOffre, and the one that pushes Offre.DateFin forward by seven days) call it without awaiting, so their returned Task completes before GetDetailOffre, LoadAllInformations and GenerationDuViewModelPropositionsWithOffre finish. Inside RefreshContent, Offre.LoadAllInformations(detail) is also not awaited. As a result Proposals can be assigned while the offer is still half loaded, and the order of updates on the view model is not deterministic. I am changing RefreshContent to return Task and awaiting it at every call site and awaiting LoadAllInformations too. That is the natural fix, because the surrounding methods are already async Task. Discarding the task or adding more fire-and-forget calls would keep the same race.

LoadAllInformations has to return a Task for this to compile. That is in another file and needs to change with it. Any other caller of RefreshContent, such as page load or navigation code, probably needs updating as well, and I will search for them. The existing try block stays, so refresh failures are probably still handled there. A test should confirm that after awaiting SuspendOffre, Proposals and the offer fields reflect the reloaded detail.